The assembly info helper, and the dialogs that use it, are written with newer C# shorthand: expression-bodied members, null-conditional access, and target-typed new. They need to build under an older compiler and language version. The goal is to keep behaviour exactly the same, including returning an empty string when an attribute is missing.

Today AssemblyProduct and AssemblyCopyright are expression-bodied properties. Each reads the attribute with GetCustomAttribute, uses the ?. operator to get Product or Copyright, and falls back to "" through ??. An older compiler does not accept the => property syntax or ?., so I am rewriting each one as a full getter. The getter stores the attribute in a local, compares it to null explicitly, and keeps ?? "" so that a missing attribute, or a null Product or Copyright value, still gives an empty string. Simply dropping the null check would throw when an assembly lacks the attribute, so the check has to stay.

The same work is needed in the dialog classes. There the one-line setters become block methods, the `new()` forms get their type written out, and SetLicenseInfo's info?.ToString() becomes an explicit ternary. A test should cover an assembly that has neither attribute and check that both properties return "", and an assembly that has both and check that the values come back.